After a successful login, if the member and trainer details fail to load, the app still moves past the login page, and later pages read details that were never stored. The member should stay on the login page instead. Separately, the saved password should no longer sit in ordinary app Preferences.

Today the login handler sets App.IsLoggedIn and then awaits GetInitialData before navigating. The comment there admits the result is ignored because the method returns true on every path: the catch shows the exception message in an alert, and the tail still returns true. So a dashboard failure after a good token request shows an alert and then navigates anyway. I will make the tail return false, which is reached only after the catch. I probably need to check that the success path already returns true inside the try, or it would now fail too. The caller then returns early and stays on the page. App.IsLoggedIn is already true at that point, which still needs a look.

The password moves from Preferences into SecureStorage wherever it is written or read. That covers the service login paths, signup, the auto-login check on this page, and the re-validation on appearance. A failed login clears both stores so an older Preferences value does not linger. SecureStorage.GetAsync can return null when nothing is stored, so LoginDashboardAsync has to tolerate a null password.

The tests should check three things. When the dashboard request is dropped after the token call succeeds, the member gets an alert and the page stays LoginPage. After login and after signup, Preferences holds no "Password".